The report view context carries runtime-filter fields (a count and a yes/no flag) and sets the tile flag twice. This clutters the data contract and duplicates state that can drift. Drop the unneeded fields so the view keeps only what callers need.

Today the method that builds the view context sets `context.HasTiles = rows.Count > 0` before calling `ReportBuilder.Aggregate`, then sets it again right after. The second assignment adds nothing. It also computes `RuntimeFiltersCount` from `context.Configuration.FilterValues`, falling back to an empty `DataPair` array when that is null, and derives `HasRuntimeFilters` from the count. The data contract in the Comunication namespace declares `HasTiles`, `HasRuntimeFilters` and `RuntimeFiltersCount` as `[DataMember]`s. I'll drop the duplicate assignment and the two runtime-filter assignments, and drop those three members from the contract. Callers that need filter information can still read `Configuration.FilterValues` directly.

Once `DataPair` is no longer referenced here, the ContextData using is probably unneeded, though I should confirm with a build. The first `HasTiles` assignment stays. I still need to check which type declares `HasTiles` for `context`, so that it keeps compiling once the contract member is gone. I also need to search clients and serializers for any reads of the three removed members. A test should confirm that `HasTiles` is true only when there are rows, that `ReportAggregationData` still comes back, and that the serialized contract no longer carries the runtime-filter fields.